Level no longer builds against the rest of the game code. The way it imports the core settings, reaches the UI manager, and hides its kill counter in the Inspector is out of date. Players also need a list of route waypoints from the current level. Level should compile and supply that list so stages can run.

Today Level imports HyperCasual.Core.Settings as a namespace. The neighbouring files now bring it in with a static using, which treats Settings as a type, so I switch Level to match. Level updates the level and boss sliders through UIManager.Instance, but the UI manager exposes a lowercase static instance that its Awake assigns, so I change both calls. UpdateLevelSlider and UpdateLevelBossSlider exist there now. countKillEnemy is an auto-property carrying [HideInInspector]. That attribute is probably only valid on fields, so I retarget it with field: to reach the backing field.

Player.AssignWaypoints copies Level.instance.waypoints into its route, so Level needs a public list of Waypoint. I initialise it empty so that copy never hits null. AssignWaypoints also starts Level.instance.AssignEnemies as a coroutine, and I still need to check that Level has it.

One edge case: the slider calls fail if UIManager's Awake has not run before Level's stage switch. A test should drive a default stage and a boss stage and confirm each reaches its slider method. It should also check that a player's route matches the level's waypoints.